The random-portal test scene builds its trigger, then searches for it again by name under the portal to attach the random-portal behaviour. That indirect lookup is fragile. The behaviour should attach straight to the trigger that was just built, so the scene stays correct if names or parenting change.

Right now the portal scene setup calls Trigger("PortalTrigger", portal, ...) and throws away whatever it returns. It then looks the trigger up again with portal.transform.Find("PortalTrigger") to add RandomPortal. That lookup works only if Trigger parents the new object directly under portal and keeps the exact name. If either changes, Find returns null and the setup fails with a null reference. The check is also a second source of truth for a name that is already passed in.

Trigger already gives back something with a gameObject, probably the created trigger or its component. So I'll chain AddComponent<RandomPortal>() onto that result and drop the Find. WhiteImage and PercentageText still get wired the same way afterwards. Other scenes that build triggers may use the same find-by-name pattern, and those are worth a look. A test should confirm that the portal scene still builds and that RandomPortal sits on the PortalTrigger object, with its image and text fields set.